When a customer holds more than one matching punch card, checking in for an activity currently uses up an entry on every one of those cards instead of just one, and a storno gives an entry back to every card. A card whose entries are all used up also still makes the activity free. Exactly one card should change on each entry or storno, and an exhausted card should no longer give free entry.

In the loop over `actAd` and `custAd`, each pair of matching discounts whose `PrepaidCount` and `PrepaidPass` are both set gets `pass` added to `PrepaidPass` and is saved. There is no early exit after a save, so every matching card changes. I plan to change only the first suitable card and then return `rtn`. For an entry (pass > 0), the suitable card is the first one with `PrepaidCount - PrepaidPass > 0`. That is probably the same card `DiscountByKontovka` counted, but I still need to check that. For a storno (pass −1), the suitable card is the first with `PrepaidPass > 0`, so the count never goes below zero. Returning right after the save also means an earlier card can no longer stay saved when a later `Refresh()` returns true. The old comments say the opposite of the new behaviour, so I'll update them.

The price check treats any non-zero result from `DiscountByKontovka` as free, and that includes a negative remainder from an over-used card. I'll change it to require a result greater than 0. Tests should cover: two cards, where one entry decrements only the first card that still has entries; storno with an exhausted card and a card with entries used; and an over-used card, which should give a non-zero price.